The ad-network selection code in AdManager uses a throwaway name, tmp, for the list of network indexes that share the best score. That makes the tie-breaking logic harder to read and review than it should be. Please give the list a name that says what it holds, keeping the selection behavior exactly the same, so future changes to tie handling are easier to follow.

Right now the method collects every index whose score equals bestScore into a list called tmp. If that list has more than one entry, each tied score is reduced by the matching entry in adNetworkVideoShowed. Then selectedIndex is set to -1 and the list is walked with a >= comparison to choose a winner. The comments explain the logic, but the code keeps saying tmp[i], so a reader has to work out what the list holds every time they see it. I am renaming it to tiedIndexes because that describes its contents: positions in scores that share the top score. It is a local variable, so the rename stays inside this method.

Behavior must not change. The same indexes get collected, the show-count subtraction still runs only when more than one network is tied, and the >= rule that lets a later index win among equal scores stays. The existing comments already describe these rules, so I leave them as they are. A regression test for the tie case would be useful. Two networks at an equal score with 3 and 1 shows should pick the second one. Fully equal adjusted scores should pick the later index.